The impersonation helpers in LanmeFen.UI hard-code Windows 2000 system paths for advapi32 and Kernel32. On any machine where Windows isn't installed under C:\WINNT, calling RevertToSelf, ImpersonateLoggedOnUser or GetLastError fails to load the DLL. These calls should work on any standard Windows install.

Right now RevertToSelf and ImpersonateLoggedOnUser bind to "C:\WINNT\System32\advapi32.dll", and GetLastError binds to "C:\WINNT\System32\Kernel32.dll". That directory exists only on old Windows 2000 setups. Elsewhere the loader can't find the file, so the first call throws a DllNotFoundException and impersonation breaks. The fix is to use the bare module names, "advapi32.dll" and "Kernel32.dll", and let the normal DLL search order resolve them from the real system directory. I'd rather not build the path from Environment.SystemDirectory, because DllImport needs a constant, and system DLLs always resolve by name anyway.

LogonUser has its own DllImport just above these. Its attribute line sits outside the part I'm editing, so I still need to check whether it carries the same hard-coded path. The three edited declarations keep their signatures and SuppressUnmanagedCodeSecurity unchanged. A test should call RevertToSelf on a machine whose Windows folder isn't C:\WINNT and confirm it doesn't throw DllNotFoundException.